Code that needs the running Excel application reaches it in several different ways. Some places go through `A.C.A.Application`, others through `ExcelAddInContext.Application` or `Globals.AddIn.Application`. This makes it hard to tell whether they all mean the same Excel instance, and each new piece of code may pick a different route.

The goal is one consistent way to reach the host application everywhere. That covers the Excel details attached to exceptions, the active-workbook lookups, formula evaluation, add-in management and the `I_RegisterCallback` registration. Diagnostics and callbacks should then always reflect the Excel instance the add-in is actually loaded into.

In this file, when an exception comes in, the code first checks that `A.C.A` and `A.C.A.Application` are not null. It then attaches Excel details to `ex.Data` through `AddOrKeepUntyped`: build, caption, creator, organization name, version and protected-view visibility. It also adds the list of add-ins from `AddIns2` with a status suffix for each, plus information about the active workbook. Each of these reads sits in its own try block, so one failing COM property does not stop the others. Further down, a separate path takes `ActiveWorkbook` and calls `Run` on the application cast to `_Application` to invoke `I_RegisterCallback` with `UdfHub.Current`. Every one of these reaches Excel through `A.C.A.Application`.

The problem is that `A.C.A` is one of several routes to the same object. What `A.C.A` actually refers to is unclear from its name. Elsewhere the code uses `ExcelAddInContext.Application` and `Globals.AddIn.Application`. I want every caller to use the add-in's own host reference, `Globals.ThisAddIn.Application`. That way the exception context and the callback registration plainly target the Excel instance hosting the add-in, and nobody has to reason about whether three accessors agree.

I'm doing a direct substitution at each use site rather than caching the application in a local at the top of the method. Keeping each property read inline and inside its own try block preserves the isolation the comments describe: reading one value must not prevent the others or replace the original exception. A shared local would be tidy, but it adds nothing to that isolation. I'm also not introducing a new wrapper type, since the goal is fewer accessors, not another one.

There are some edge cases I need to keep intact. The protected-view read keeps its null-conditional, so with no protected view window open, null is stored instead of an exception being thrown. The add-in loop still enumerates `AddIns2`. The `Run` call keeps its `_Application` cast. The first guard still tests `A.C.A != null`, and only its second half moves to `Globals.ThisAddIn.Application`. That leftover dependency on `A.C.A` should get a look, because the guard now checks a different object from the one it protects. The null check on `Globals.ThisAddIn.Application` also does not cover `Globals.ThisAddIn` itself being null. The surrounding try probably absorbs that case, but it is worth confirming.

Beyond this file, other places need the same switch:
- The utility that checks for protected view, counts and lists workbooks, creates a temporary workbook and adds or uninstalls XLAM add-ins.
- The command handlers that read `ActiveWorkbook`, `Selection` and `GetSaveAsFilename`.
- The formula evaluation code that calls `Evaluate` and checks protected view for its error codes.

In those handlers, `ApplicationErrorHelper.HandleUnexpectedException` is also called with an extra null argument, so its callers have to follow that signature. I'll search the project for any remaining `A.C.A.Application`, `ExcelAddInContext.Application` and `Globals.AddIn.Application` uses, so none are left behind.

Tests should pin down several things:
- After an exception passes through this handler, the `draritix-control-excel-*` keys are present in `ex.Data` with values read from the hosting application.
- The protected-view key holds null when no protected view window is active.
- A throwing property leaves the other keys populated.
- The callback registration invokes `I_RegisterCallback` on the same application instance the add-in exposes.

A simple search-based check that none of the old accessors remain would also guard against drift.